The test helpers for spawning a quiet character are duplicated and scattered. ActionTests has its own "AI stopped" helper, and TriggerTests and BattleTests each keep a private "no critical, no dodge" copy that differs slightly. Test suites should share one definition, so that exact-damage tests all rest on the same setup.

Today ActionTests holds an internal Still that spawns through Scene.Spawn and stops the AI. TriggerTests builds its private Calm on top of ActionTests.Still, which couples one test class to another. BattleTests has its own Calm that takes only a tag and an x position, always spawns a Soldier, and does not stop the AI. Each Calm zeroes Critical and Dodge by adding the negative of the Total value to the Base value. I am moving Still and Calm into the shared Scene helper next to Spawn. Calm builds on Still and keeps the same name, tag, x and z signature.

Callers then change. ActionTests calls Scene.Still. TriggerTests calls Scene.Calm. BattleTests calls Scene.Calm("Soldier", tag, x). One consequence is that BattleTests characters now have their AI stopped where before they did not. Those tests probably do not rely on the AI acting, but their results around Scene.Run need a look. The orphaned summary comment left above Dodge in BattleTests also needs a look. The existing J02–J20 tests should pass unchanged and pin the helpers down.